The member that holds the workbook's sheet list has an unreadable name, `y20fb6cefc1e447b1ac9d2c6dff5049c1`. That makes every call site hard to read and review. I want the member to carry a descriptive name, `SheetList`, so the code says what it touches. Behaviour must stay exactly the same.

Many places reach the sheet collection through the same unclear member. `ActiveLambdas` uses it in `ReadAttributes` and `OnOrderUpdated`. `TWorkbookGlobals` is reached through `sid` in `PrintString`, and also through `Globals` in the sheet-writing loop and through `globals` in the external-sheet index lookup. Nobody can tell from a call site that this is the sheet list, which makes each of these paths harder to follow. A pure rename to `SheetList` fixes that without changing any behaviour. I keep it narrow and leave the other cryptic members reached through it, such as `k568ce444e6bd4df49cc064dee3635576` and `e711527a3caed4833979afb6ee3337b0c`, for a later pass so this change stays easy to check.

The declaration itself changes too, along with every reference across the project, including files I have not opened yet. A compiler-driven rename is more reliable here than text search. Any reflection or serialization that depends on the old name still needs a look. No new test is needed. The existing tests should still pass: reading attributes, writing sheets (which still skips `TSheetType.Other`) and resolving external sheet indexes should all behave as before.